In the star maze activity list, a pooled maze row that gets filled again (for example when another maze list is shown) adds its reward items a second time. The row then shows duplicate reward icons. Each fill should show exactly one slot per reward and nothing left over.

InitReward loops over mazeVO.reward and calls gr_items.Add<ItemContainer> for each goods ID. Nothing clears the group first. A row reused from the pool already holds the previous rewards, so every call to setInfo appends another full set, and the existing comment says as much. The fix I want is to reuse slots by index rather than appending. First I hide every existing slot with SetItemListActive(false). Then for each reward index I fetch GetPoolItem<ItemContainer>(i) and run initContainer, setGoods and updateGoodsSprite on it, as the Add callback did. Slots beyond the reward count stay hidden.

I'm assuming GetPoolItem creates a slot when one is missing and activates the slot it returns, as the name suggests; I still need to confirm that. Reposition runs afterwards, as it does now. The test calls setInfo again on a row with one reward and asserts that exactly one slot in itemList is active.